The recruiting code in RecruitingService carries some needless clutter that makes it harder to read. Three examples: a local list of teams that is used only to get a count, a temporary that holds the conference market factor before a single multiply, and a loop over needed positions that copies each position into a second variable named "buffer" before lambdas use it, with lambda parameters named "sf". The code should read cleanly, with plain names and no redundant temporaries. Recruiting behaviour must stay exactly the same.

In RunWeeklyRecruiting, the list held in teams is read once, only for Count. The loop then goes back to LeagueContext.GameSettings.Teams directly. Reading the count straight from that property gives the same value, because the same property is read just before iterating. In the offer-points calculation, num3 only carries GetConferenceMarketFactor(team, player) into one multiplication of num2. Folding the call into a direct multiply keeps the order of operations: the 0.8 penalty for non-active recruiting still applies afterwards.

The position loop over list6 is the part to get right. Copying current6 into buffer is the old defensive pattern against closures capturing a shared foreach variable. Under current C# semantics, each foreach iteration has its own variable. That holds in both places the variable is read: the FirstOrDefault lambda and the list7 query. Both run eagerly, FirstOrDefault directly and the query through Take(10).ToList(), so the captured value is read within the iteration anyway. I rename the loop variable to position and drop the copy. The lambda parameter sf becomes p. I leave sp in the query expression alone, since it reads fine, and I leave the inner TargetPlayer f lambdas unchanged. I need to check that no other variable named position or p is in scope in that method, or the new names would collide. That scope check is probably the only real risk here.

Nothing outside this file needs to change. Behaviour should be identical. If there is test coverage, it should confirm that weekly recruiting runs over every team. It should also check that offer points still include the conference market factor, and that the auto-target logic picks the same in-state player for each needed position, or the same top ten when it falls back.